The project-management GUI still takes its wizard captions and descriptions from a resource class named `LanlaToResource`, which is unclear and inconsistent with the rest of the project's naming. All of these strings should come from one consistently named project-management resource class, and the text users see should stay the same.

The fourth page of the new-project wizard sets its caption and description from `LanlaToResource` in its constructor. Later it switches the caption: WORKSPACE targets get `NewPrjWizard_Page4CaptionNewWksp`, and everything else, including LIBRARY, gets `NewPrjWizard_Page4CaptionNewPrj`. The work is a rename across the whole assembly. The other wizard panels, the device selector image lookup, the arch-conf page, the component rep types and the toolchain processor control all switch to `CyPrjMgmtResource`. This file just has to follow. The resource keys keep their names, so only the class reference changes. The workspace/project branching stays as it is.

I'm not adding a compatibility alias for the old name. Keeping both names would defeat the point of the rename, and leftover references should fail to compile instead of being hidden. I still need to search for any remaining uses of the old name and for `using ...Properties` imports that become unused, like the one dropped in the toolchain control. The behaviour to test is that a WORKSPACE target shows the workspace caption and a LIBRARY target shows the project caption.